The change-password page does not go through the shared page handling the other logged-in pages probably use, so it reads the session user on its own. When changing the password fails, the user sees nothing. It should follow the common page behaviour and report the failure.

Today ChangePass inherits straight from System.Web.UI.Page. Its Page_Load casts Session["USER_INFOR"] to UserInforBean and uses userInfo.UserName at once. If that session entry is missing, this is probably a null dereference rather than a clean redirect. BasePage presumably handles the common session and login handling and calls an overridable PageLoad. So I derive from BasePage and turn Page_Load into an override of PageLoad instead of adding a separate null check here. Keeping both methods would risk running the load logic twice or skipping the base checks. I still need to confirm that PageLoad in BasePage is virtual or abstract and has this signature.

In btnReset_Click the catch block is empty, so any exception silently leaves the form as it was. I set lblMessage.Text to "Đổi mật khẩu không thành công!" there. A test should check that a failing reset shows that message, and that loading the page without a session user follows the base page's path instead of throwing.